Some local variable and field names in the HTTP helper and the friend data model do not describe what they hold, so readers have to trace the code to see what they are. The upload variable in the red-packet money sync reads like a step counter, the Android class handle has a throwaway name, and the friend grid layout field is hard to parse. Rename these to descriptive names. Behaviour must stay exactly the same.

In HttpTool, the method that syncs red-packet money grabs the shared HttpPostListConfig.WXSetHBMoneyUp endpoint into a local named upStep. It then sets its content to the serialized JsonData and starts HttpRank with it. The name suggests a step rather than the HttpControl it is, so I'll call it control. In the device-info builder, tmpMain holds the AndroidJavaClass for com.teldalin.game.DeviceCore, so deviceCore says what it is. Its Dispose call has to be renamed along with it. In FriendDataConfigModel, the private field _randItemEunmSeep holds the fixed friend-grid RandItemEunmModel: 4 green, 0 red packets. I'll rename it to _friendRandItemEunmModel and update both uses, the null-grid initialization and CoolingFinish, since both pass it to GatherCore.RandGridItemEnum.

These are all locals or private fields, so no callers outside the class can break. I'm only changing names, not the "Eunm" spelling, because RandItemEunmModel is an existing type name used elsewhere. The comments about the shared endpoint being overwritten and about the per-friend upload describe real behaviour, but fixing those is out of scope here and would change behaviour. A test doesn't have much to pin beyond a successful compile. Ideally it also checks that friend grids still come out with the same green/golden mix and that the upload payload still carries the "set" key.